Two problems show up when a player pauses a run. The mission previews in the pause menu for per-run missions (miners picked up in one run, meters with a full cart, distance of death) show figures left over from an earlier run instead of the run being played. Also, quitting to the menu from pause leaves active power-ups such as magnet and shield switched on, so they carry over into the next run. The previews should show the current run's progress, and leaving a run from pause should end its power-ups, just as a normal game over does.

In `MissionBehaviour`, the cases for `GuysPicked`, `MetersFullCart` and `DeathBetween` take their value from `Player.Data` when it is non-null and fall back to the mission's own `Data` only when it is null. `Player.Data` is probably the stored snapshot of a finished run. If one exists, the preview in the pause menu ignores the live run. So with a `Player.Data` of `GuysPicked = 2` from before, the preview reports 2 instead of the 0 collected so far. These three missions are per-run, so I will read from `Data` in all three cases. I could instead clear `Player.Data` when a run starts, but that object is probably read by the results screen or other places. Changing what it holds has a wider reach than fixing the one place that reads it wrongly.

The power-up flags `Controller.ROCKET_MODE`, `INDESTRUCTIBLE` and `MAGNETIC_ACTIVE` are static, so a scene load does not reset them. `PauseControl.BackToMenu` currently calls `Resume`, sets `Time.timeScale` back to 1 and loads "Menu" once the modal returns yes. It never touches these flags. I will clear all three in that same yes branch, next to the time-scale reset, to match what `GameManager.GameOver` does. I will also extend the comment so the link to game over is clear. Resetting in the menu scene's startup would also work, but it would separate the cleanup from the moment the run actually ends. Clearing only on yes matters: choosing no must leave the run and its power-ups as they are.

The pause test J8 needs setup to reach this path. It should mark the first-time flag so the run starts normally and store the mission entries for ids 1, 4 and 5 with `PlayerPrefs` so those missions appear. It should also set `Player.Data` to a `StageData` with `GuysPicked = 2` to stand in for a stale previous run. I will turn the gem-reading helper into a `Preview(MissionsTypes)` helper so one test can read several missions.

The test should check that the miner preview reads "Pick up miners in one run: 0/3" while the gems preview still reads its live count. Later in the same test, it should use the specials object to turn on magnet and shield, step once, and confirm both flags are true. After quitting through the modal's yes and landing in "Menu", it should check that both flags are false.